When a flash operation fails, the generic error dialog shows the device's raw message strings as they arrive. Users see internal codes or untranslated text instead of readable errors. Each message in that dialog should appear in its localized, human-readable form.

In three places the client handles a failed response the same way. It loops over resp.messages, appends each string as-is to a StringBuilder, and passes the result to ShowError under the "Dornedor.Win.Err.Generic" key. So whatever the device or flash layer sends is exactly what the user reads. The dialog title or frame is localized through the key, but the body is not. The cleanest fix is to run each message through Error.Translate before appending it. That keeps the loop structure and the single ShowError call.

I considered translating the combined text once, but the messages are separate entries and probably map to separate keys, so translating each one is right. All three copies need the same edit, or one failure path will still leak raw text. I still need to check that Error.Translate returns the input unchanged for strings it does not recognize, so unknown messages are not lost. A test should feed a known message and an unknown one through a failing response and confirm the dialog text holds the translation for the first and the original for the second.